Completing the last remaining task in the task list can throw an out-of-range exception in the `Methods` class. This happens when a task such as "До встречи..." or "Отчет разведчиков" is the only one left. It gets removed, then the same pass goes on checking task names at an index that no longer exists. Later checks in that pass are skipped and the player's progress can break. When the task list becomes empty during this pass, the pass should simply finish cleanly. Behaviour for non-empty lists should stay exactly as it is.

The pass walks `Data.TaskAll` with index `i` and tests the task at `i` against a series of names. When one matches, the task is removed with `RemoveAt(i)` and `Inventory._TaskNum` is reset to 0. The later checks in the same iteration then read whatever now sits at `i`, which is the next task. To keep that read in range after the last element goes, each branch that does not break clamps `i` to `Data.TaskAll.Count - 1`. The existing comment already admits the flaw. If the list is now empty, the clamp sets `i` to -1, and the very next `Data.TaskAll[i].NameTask` indexes -1, which throws before the loop's increment can end it.

The cause is only that the clamp has no floor. A count of zero gives -1, and nothing after the clamp checks for it. So in every clamped branch I'll add a check right after the clamp. When `i` drops below zero, the pass breaks out. With an empty list there is nothing left to match, so leaving is correct and skipping the remaining name checks loses nothing. I'll also rewrite the comment so it describes the new ending instead of the crash.

I considered a bigger change: walking the list backwards, or collecting matches and removing them afterwards. The code deliberately lets the later checks see the following task within the same iteration, though, so restructuring it would change which tasks get removed in one pass. Another option is a count guard before each name check, but that touches every condition and is easy to miss on one. A break inside the existing clamp leaves the non-empty path unchanged and only affects the exact case that fails. One thing to confirm is that `break` here exits the enclosing loop and not some inner construct. The clamps sit in plain `if` blocks inside the loop body, so it probably does, but I'll check the surrounding structure. The branches that the comment says break right after removal have no clamp and already leave the loop, so they need nothing.

For edge cases: if a removal leaves exactly one task, `i` clamps to 0 and the checks continue on that task as before. If the removed task wasn't last, the clamp doesn't fire at all. The break only triggers when the count is zero, so `_TaskNum` and the removal itself still happen before leaving. I need to apply the same guard in every clamped branch, from the farewell tasks through "Декодер доставлен"/"Солдатский паек". If one is missed, the crash moves there instead of going away. The later task that is only removed while character 0 is active should get a look too, to see whether it clamps the same way.

A test should start with a list holding a single task for each clamped name in turn, run the pass, and assert that no exception is thrown, the list is empty and `Inventory._TaskNum` is 0. Another case should use two tasks where the last one matches, to pin down that the clamp still lands on the remaining task and the following checks read it as before.